There is no automated check on the god dialog that opens when a player taps "Go" on a mission in the tribe mission list. We want a test showing that it speaks the mission's first dialog line with the right god's avatar, covers the home screen behind a dialog mask, and closes on a single tap, restoring the screen underneath.

Tapping Go on a mission item opens UIGodDialog, which should show the first DialogData entry for that mission's DialogID. That means its Words in UILabelWords and an avatar whose ProtoID matches the line's RoleID. It should also set Common.Instance.CurMaskDialogObj so the tribe UI is hidden. Nothing currently pins this down, so a regression in the dialog lookup, the avatar, or the mask cleanup could pass unnoticed. I'll add a Fact to this test class that reuses its existing helpers: Home, Run with click and wait commands, and Shown<T>. It reads the expected line from Bank.DialogDB through the shown UIMissionItem's MyMission, not from hardcoded text, so it survives data edits.

Hiding is checked by the absence of UILabelTribeName in the "show" output. After a click on UIGodDialog(Clone) OnClick and a short wait, the test asserts the dialog is gone, the mask object is null again, and the tribe name label is back. The mask reset is the edge most likely to leak. No production code changes are planned.